The array-building helper tracks whether any non-null item was written using a local named `flag`. The name says nothing about its meaning, so the method is harder to read and review than it should be. Give it a descriptive name and keep the output exactly as it is.

The method starts a StringBuilder with "[". For each non-null item it appends a newline and a tab-indented, quoted value followed by a comma, and it clears `flag`. Afterwards, if `flag` was cleared, it removes the trailing comma and appends "\t]". The nearby comment says that when every item is null, the output is "[]". So `flag` really means "nothing has been written yet". I'll rename it to `isEmpty`, which makes the later check read `!isEmpty` and match its purpose. The name is `isEmpty` rather than something like `hasItems` so the condition logic stays the same and needs no inversion. I'll also update the comment that mentions the flag.

This is a pure rename, the same kind of local-name cleanup happening elsewhere in the project, so behaviour must not change. Two tests should cover it. An all-null or empty enumerable should still produce "[]". A mix of null and non-null items should list only the non-null ones, with no trailing comma before the closing bracket.